When I export a script or notebook from one case and import it into another, the video's clips do not come back as they should. Scenes attached to clips are skipped or treated as some other kind of attachment. Importing again into a case that already has the same clips can also create duplicates instead of reusing the existing clips. I want clip scenes to import as clip records. Clips that match existing ones should be reused. Moving scripts between cases should keep their clips intact.

The import logic picks out clip-bearing scenes by comparing each scene's AttachmentType string with MediaType.AdditionalSource.ToString(). It does this in three places. First, it builds dtosSceneClip, the scenes of which those without a treatment become clip records by index into clipDtos. Second, the per-scene loop skips everything that is neither Designation nor AdditionalSource. Third, a branch on clipMediaType == MediaType.AdditionalSource reuses an existing clip whose time range lies within 0.01, preferring one with the same barcode. The scenes I actually need to import are probably tagged with MediaType.Clip. If so, none of these checks fire for them: the scenes fall into "other attachment types" and are skipped, and the reuse step never runs.

The fix is to make all three checks test for MediaType.Clip, and to rewrite the comments to say "clip scene" instead of "additional-source". Designation handling stays as it is. So do the index bounds (itemIndex >= 0 and below clipDtos.Length) and the rule that scenes with a matching treatment are left to the treatment import. I am changing the single type rather than accepting both values, so that one consistent rule governs which scenes carry clips. Whether any existing files tag clip scenes as AdditionalSource still needs a look. I also need to confirm where clipMediaType is derived, so that it really yields Clip for these records.

A test should export scripts or notebooks from a case that has clips imported from text, then import them into another case. It should assert three things: the clip scenes arrive as clip records, a clip matching an existing one within the 0.01 tolerance is reused rather than duplicated, and the import lists no errors.